The debounce helper misbehaves when calls arrive close together. A superseded call's delayed callback can dispose the token source that belongs to the newer pending call and clear it. That can break the newer call, or throw when the field is already null. Each delayed call should only ever clean up its own token source, so the latest call fires reliably.

Both debounce overloads, the one without arguments and the one that invokes `action` with `args`, follow the same pattern. Each call cancels and disposes the previous source, stores a new one in the shared `cancellationTokenSource` field, and starts `Task.Delay` with a continuation. That continuation then reads the shared field rather than the source it was started with. When an earlier delay is cancelled because a newer call replaced the field, the earlier continuation checks the newer source. That source is not cancelled, so the old continuation disposes it and sets the field to null, leaving the newer pending delay with a disposed source. If the field is already null, the `!` dereference throws. The existing comment says a superseded continuation must leave the newer source alone, and the code does not do that.

I'll capture the new source in a local at creation and use that local for both the delay token and the cleanup check. The field is then written only to record the current source or to clear it. A superseded continuation sees its own source as cancellation-requested and skips cleanup. This holds even after the newer call has disposed that source, because `IsCancellationRequested` still reports the cancel. Both overloads need the same edit. A test should make two rapid calls, assert that only the second action runs, and check that the first continuation does not dispose or clear the second call's source.